Adding a new profile in the Properties window stores its start/end dates and times in the current culture's text format (CStr(Today), CStr(Now)). The profile file expects yyyyMMdd dates and HHmm times, so a freshly added profile is saved with dates in the wrong form. New profiles should be stored with today's date in that yyyyMMdd form.

Profile_AddNew fills a new profile's defaults. It sets StartTime and EndTime from CStr(Now) and StartDate and EndDate from CStr(Today). Its own doc comment admits these are culture-formatted and not the HHmm and yyyyMMdd text that Profile_SaveOpenProfileData writes. So a new profile that is saved untouched goes into CALLPROFILE.TXT in a format the rest of the profile handling probably can't read back. The fix is to build the defaults with Format(Now, "HHmm") and Format(Today, "yyyyMMdd") and to correct the comment. I prefer this to making the saver or the loader accept both forms, because the file has a single format and the defaults should simply match it.

For the test, I extend the existing settings test. It selects the PROFILE node, clicks Add New Profile, presses OK, and asserts that CALLPROFILE.TXT contains today's date twice in yyyyMMdd form, separated by commas. Because the test adds to colProfiles, the cleanup must clear colProfiles so later tests start clean.